The weather-by-user lookup works out which boats a user can see with its own copy of the user/role/boat-ID rules. That copy can drift from how boat access is decided elsewhere. Users should see weather for exactly the boats the boat listing gives them.

Right now GetallWeatherBoatlistByUserID loads the active user from _usersCollection and returns an empty list if there is none. It then splits the comma-separated BoatID field and queries _boatModel for active boats. Users with RoleId "2" get every active boat; everyone else gets only the listed IDs. These are the same access rules the boat service probably applies in GetallBoatByUserID, copied here. Any change to how access is decided, such as new roles or a different ID format, would have to be repeated in this method or the two would disagree.

I'll call _boatService.GetallBoatByUserID(UserID) and keep the rest as it is: collect the BoatIDs, query _boatWeather, project to WeatherBoat. I still need to check that the service handles an inactive or missing user with an empty list rather than null or an exception, and that it filters inactive boats the same way. I also need to check that _boatService is injected into this class. Tests should cover an admin-role user, a user with specific boats, and an unknown user, and compare the weather results with the boat list.